In the activities list, after I open an activity and come back with Back, tapping the group that activity belongs to behaves badly. It should keep that group open and show its rows, Summer camp and Craft workshop. Otherwise the list does not show what was just opened.

The test opens the activities, taps the "Youth centre" group, opens the first item in listActivity and checks the ActivityDetailPage for "SC01 - Summer camp". It never returns to the list. So a tap on a group that is already expanded, after coming back from a detail page, is not covered. The group probably toggles closed on that tap, or its expanded state goes stale when the page reappears. The fix should keep the group open when it is the group of the activity just opened, not turn off toggling for every group.

The test should pin this down. After the detail page, run "back" and "tap Youth centre", and assert with Rows that the list reads exactly "Summer camp,Craft workshop". Then open item 0 again and keep the existing detail checks: the title, the time label for Today from 09:00 to 16:00, and the counts 3, 1, 2. Those checks prove that reopening still shows the same detail.